Views fetch the view locator and table backend store from the IoC container by passing a string literal that spells out the name of the default-instance constant. They do not use the constant's value. Lookups should use the real default instance name so registration and resolution agree.

In this view, `_viewLocator` and `_tableBackendStore` call `VelbebexIoC.Default.Resolve<T>` with the quoted text "VelbebexIoC.DefaultInstanceName". The quotes make the key the literal identifier text, not the value of `VelbebexIoC.DefaultInstanceName`. Services registered under the default name are probably never matched by that key. If resolution works today, it is probably through some fallback, which is brittle. The fix is to drop the quotes so both calls pass the constant itself. Hard-coding whatever the constant holds would drift if it ever changed.

The same quoted key is copied across many views, and all of them need the same edit. One enum-view file resolves through `LocatorIoC.Default`. There the right argument is `LocatorIoC.DefaultInstanceName`, not the Velbebex name, and I still need to confirm that constant exists. A test should register an `IViewLocator` under the default name and check that a view resolves that exact instance.